Binding this language-aware text control to a data source can fail with a null reference when the bind call runs before the control has built its inner text box. Binding should work whatever the call order, and the control's initial setup should not discard a text box that binding already created.

Right now the method that takes a bindingSource and an expression creates a Binding on "Text" and immediately calls AddBinding on _languageTextBox, then fetches the BindingContext manager. The field only gets assigned in the setup code that adds the pictureBox to Controls. If a caller binds before that setup has run, the field is still null and the call throws. I can't rely on callers getting the order right, so the binding path should lazily create the LanguageTextBox when the field is null, using the same settings: Dock Fill, ReadOnly, AutoSize.

The reverse case needs care too. Once binding may create the box first, the setup code must not blindly replace it, or the bound instance would be thrown away and the box placed in the layout would have no binding. So both places use a null-coalescing assignment. The construction settings are repeated in both, which is acceptable for a single line. A test should bind first and then run setup, check that the text box in the layout is the bound one and shows the bound value, and also cover the normal order.